On the main screen, the alarm block in the controller data (the alarm info followed by five alarm entries) has no single shared reader, so every layout that contains it has to decode it on its own. The temperature value converter also needs to be registered the same way as the weight converter. The wanted outcome is that alarms and temperatures display correctly and consistently for each version.

In the constructor, "Weight" is registered in m_objValueConverterFunc as a lambda that takes an Object and calls WeightToView(CSng(a0), False). "Temperature", though, is registered as AddressOf TempToView_Int. That relies on the delegate conversion adapting an Object argument to whatever TempToView_Int expects, which may fail or convert poorly under strict settings. I'll wrap it the same way as Weight, as a lambda over Object that calls TempToView_Int(CShort(a0)), so the cast is explicit and the two registrations match. I still need to check that the values passed for "Temperature" really fit in a Short.

For alarms, I'll add a private helper in the "Copy Data" region. It takes the buffer index ByRef and a cNetAlarm. It reads Alarm_Info, clears the Alarm list, reads five Short entries into it, and calls SetAlarmID. Clearing first matters, because a repeated read would otherwise pile up entries. The direction is fixed to DATA_TO_PC, so the helper only decodes incoming data. Because index is passed ByRef, the caller's CopyDataVer routines can use the helper in their ordered field sequence and carry on from the right offset. Tests should check that the index moves past exactly Alarm_Info plus five Shorts, that the list holds five entries after a second read, and that the alarm ID is set.